The dashboard component view models have grown some hard-to-read naming. They use a throwaway `facede` local (sometimes `facade`) for the REST client singleton, single-letter loop variables, and a `view` parameter that is really the parent `HomeViewModel`. In the sales-by-payment-method component and its siblings, clean these names up so the code reads clearly. Behaviour must stay exactly the same.

In the sales-by-finalizadora component, the load routine stores `FactoryClienteRest.Instancia` in a local called `facede` and uses it once, to call `RelatoriosVenda.ObterVendasPorFinalizadoras`. The results are then walked with a loop variable `c`. Each item is added to `VendasPorFinalizadora` and its `Total` is added to `ValorTotalVendaFinalizadora`. `AtualizarVisualizacao` takes a `HomeViewModel view`, but callers pass `viewModelPai`, so the parameter name does not match the concept. I'll call the singleton inline. I'll rename `c` to `venda` and the parameter to `viewModelPai`. Keeping a better-named local for the facade is an option, but since it's used once, inlining is simpler. The accumulate-only behaviour of the total, which only `LimparDados` resets, stays as it is. It is documented and outside the scope of a rename.

The same pattern shows up in the other dashboard components: despesa/receita, faturamento, contas a pagar/receber and estoque combustível. They get the same inline facade call and `viewModelPai` parameter. Vague locals such as `despRecei`/`despRec` and `demaisPedidos` get clearer names, the last because it actually holds "DEMAIS PRODUTOS". The property-name strings passed to `OnPropertyChanged` must stay byte-identical, or bindings break. Existing tests should pass unchanged. A check that the totals and the notifications are the same as before is enough.